Two notification paths let one bad recipient break the others. When WhatsApp messages are queued for a comma-separated list of numbers and saving the row for one number fails, the numbers after it fail as well, so nothing more gets queued. Likewise, the late-upload alert check can be stopped by a single user whose settings make processing throw, and then users who really are late get no alert. Each recipient should succeed or fail alone, so one problem never silences the rest.

In the queued WhatsApp path, the loop over numbers builds a WhatsAppMessage, adds it to the service's own long-lived context and saves it inside a try. The catch only logs. The failed entity stays tracked as Added, so the next number's save tries to insert it again, hits the same error, and every later number fails with it. My fix is to declare the message before the try and, in the catch, detach that one entry. I could call ChangeTracker.Clear or build a fresh context per number. But clearing would drop anything else the shared context is tracking, and a context per number would undo the single scoped context the constructor sets up on purpose. Detaching only the failed row is the narrowest fix. If validation throws before the message is created, the variable is still null, so the catch has to check for that.

To test this I add a SQLite trigger on WhatsAppMessages that aborts inserts for 201000000005. Then I queue "201000000005, 201000000006" and assert that only 201000000006 is stored for that message text. The trigger is dropped in a finally block so it cannot leak into other tests.

For late uploads, I extend the existing test with a third user, farlate, whose SendAlertAfterTimePeriodHour is 100,000,000. That is probably far enough to overflow the deadline arithmetic and throw. The test is renamed to say one failing user stops no other, and it should still show that the late user is alerted and the on-time user is not. The late-upload job probably needs a try/catch around each user, and I still need to look at where its loop is. I am also releasing the constructor-created scopes through Dispose in the services that create them.